The event log list gets written from several threads at once: live adapter events arrive while a background import is adding records, and the user can clear the log at any time. This can corrupt the list or throw mid-operation. Add, import and clear should run without such failures and leave consistent contents.

Right now `DE` is a plain shared list touched from three places without coordination. `ClearLog` calls `DE.Clear()`. The import path, which runs under a background worker (`bgw`), calls `DE.AddRange(de)` after `DaliEvent.processPreviousLinkage`. The receive handler calls `DE?.Add(r)` on the adapter's thread. `List` is not thread-safe, so an `Add` that overlaps an `AddRange` or `Clear` can lose items, leave the count wrong, or throw. I'll wrap each of these three writes in `lock (DE)`. That keeps them separate with the least disturbance. Switching to a concurrent collection would mean touching every caller that uses list semantics. I keep each lock short and outside the `Invoke` so the receive path never holds it while it waits on the UI thread.

The tree-building code in another file enumerates `dat` under the lock its writers take, and this is the same idea. Any place that enumerates `DE`, such as exports or views, probably needs the same lock too, and I still need to check those. A test should run live adds at the same time as an import and repeated clears. It should confirm that nothing throws and that, after the last clear, the count matches only what was added afterwards.